Clockwise VML arcs (the `wa` path command) are converted as if they swept counter-clockwise. A quarter-ellipse drawn clockwise comes out as the wrong part of the ellipse. Clockwise arcs should be written with a positive clockwise sweep and the clockwise direction, so shapes render correctly.

In `VMLPathArcTo`, both constructors call `ComputeArcToParameters()` before they assign `ArcDir`. The computation also ignores direction: it always stores `AngleLength` as the negated `ComputeArcLength(ang1, ang2)`, which means a counter-clockwise sweep. So a clockwise arc gets the counter-clockwise length. The direction written for it is probably right, but the sweep is the complement of the one intended. The fix has two parts. First, set `ArcDir` before computing in both constructors. Second, branch on it. For clockwise, the sweep is 360 minus the counter-clockwise length, stored positive. Counter-clockwise keeps its current negative value.

I'm keeping `ComputeArcLength` unchanged and only deriving the clockwise value from it, so the existing counter-clockwise output stays the same. The existing test that expects `angle-length="-180"` should still pass. One edge still needs a look: if `ComputeArcLength` can return 0 for coincident angles, the clockwise result becomes 360. The new test draws a quarter ellipse clockwise from its left end to its top. It should pin `angle-length="90" arc-dir="ClockWise"` in the output.